After a restart, the showroom configuration gives back null for the boards state and loaded boards lists when they were saved empty or never set. Code reading them then fails. Those lists should come back as empty arrays, and settings that were saved should survive the restart.

Right now the BoardsState and LoadedBoards getters hand back whatever Parameters.GetParameterValues returns. That is null when the stored list has no values, and probably also when the key was never written. So an empty list that was saved comes back as null rather than an empty array. Callers that loop over or count the result would throw. I'd rather fix this in the configuration than guard at every caller. I'll add a small private reader next to the existing GetBool/SetBool-style helpers that turns null into an empty string array, and route both list getters through it. The setters stay as they are.

A test should write a fresh configuration with changed values: a color, a Vector3 offset, a non-empty BoardsState, an enum, and a float ratio. Then it saves, builds a new ShowroomConfiguration, and checks each value. It should also check that LoadedBoards, left at its default, reads back empty rather than null. The test touches the real application data file, so it must keep any existing file and restore it afterwards.